Changing the device's equipment from the change-of-equipment screen repeats the same steps as choosing it in the configuration screen: loading the parameters from the REST API, reporting a failure, and storing the equipment, deposit, store and WMS-location settings. The two copies can drift apart. Both screens should behave identically, with one place to maintain.

Right now CambioDeEquipoModelo looks up the store through Deposito.ConsDeposito. It calls Sistema.CargarParametros with the UrlApiRest preference, treats an exception as failure, shows "No se pudieron Cargar los Parametros", and sets IdEquipo, IdDeposito, IdTienda and UsaUbicWMS. ConfiguracionModelo does nearly the same thing, but it uses the selected company instead of Psi.IdEmpresa. It also computes UsaUbicWMS before the call instead of after. That duplication is the real problem, so I'm pulling the shared part into an internal static GuardarEquipo(idEmp, equ) on ConfiguracionModelo. The helper shows the error message itself and returns a bool.

I'm leaving EnProceso in each caller, because it is a property of each view model. ConfiguracionModelo still sets IdEmpresa and IngTarjeta after the helper succeeds. CambioDeEquipoModelo passes Psi.IdEmpresa and keeps the Permisos save-and-restore around Psi.LeerParametros. A test should pin down two things. On failure, the message appears once and no preferences change. On success, all four keys match the equipment and company passed in.